The SQL result callbacks in the clan join/leave and clan creation code name their parameters `c` and `d`. A reader has to work out from context that these are the returned columns and rows. The parameters should have descriptive names so the null and content checks read clearly. Behavior must stay exactly the same.

Today `ClanJoinField` passes two lambdas to `SQLCommandGetValues`, one for `leaveClan($1)` and one for `joinClan($1, $2)`. Both take `(c, d)`. The leave callback only checks `c == null`. The join callback checks `c` and `d` for null, checks that `d` has rows, and requires `d[0][0]` to equal "t". `CreateClanPopup` uses the same pattern for `createClan`. The single letters hide the fact that the first argument is the column set and the second is the row data, which makes the guards hard to review. I'm renaming them to `columns` and `data` everywhere. That keeps the rename consistent across both files.

This is a rename only. Every condition and comparison stays exactly as it is, including the "t" check and the `string.IsNullOrEmpty` check in create. So does each early return and every `ClanWindow` call that follows. The new names don't shadow anything nearby, though it's worth a quick compile check that `data` doesn't clash with any field in these classes. No new test is needed. Any existing join, leave and create flows should pass unchanged.